Resetting a want only works properly the first time. After the want has been progressed once and is then reset again, it no longer returns to the amount defined in the cookbook. Repeated resets should always restore the original cookbook amount so that wants can be replayed reliably.

Today `ResetWant` fetches the original amount through `GetOriginalWantAmount` and assigns that object straight to `want.Amount`. The want and the cookbook then share one `Amount` instance. When work later lowers `want.Amount.Current`, the cookbook's "original" drops with it, so the next reset restores the already-reduced value. The fix is to give the want its own copy with `SaveLoad.DeepClone` rather than the shared reference. I prefer cloning at the reset point over guarding every mutation site, because any code that changes the amount would otherwise have to know about the aliasing. The `GameData.WantAmounts` handling that follows probably deserves a look for the same sharing problem.

The test should reset the want, work the forage model twice until the driftwood is complete, and check that the amount is one below the start. It should then reset again and check that the amount equals the starting value. Separately, the two averaging helpers divide by `peopleCount` even when it is zero. I'll make them return 0 instead.